The business-layer wrapper for used-info records, biz_UsedInfo, no longer lines up with the data layer. Every method still reaches its data-access class through a DataBase namespace prefix, but the data-access classes are now organised under the Parameters namespace. This wrapper should work against the data layer where it now lives, so the project builds and usage records can still be added, changed, deleted and queried. The behaviour of every method must stay exactly as it is today, and the class summary should describe the data layer correctly.

Each static method in biz_UsedInfo (both Add overloads, both Modify overloads, Delete, QueryAll, Query_oByID, Query_oByCond and Query_osByCond) creates a new DataBase.db_UsedInfo and calls it. The query methods then map the returned DataSet into an os_UsedInfo. No state is kept between calls. The class summary also names DataBase.db_UsedInfo. The methods themselves are fine. What has gone stale is how they name the data-access type.

The data-access classes I am working with alongside this one, db_NowLib, db_CustomerType and db_GoodsBili, are all declared in namespace Parameters, the same namespace as biz_UsedInfo. db_UsedInfo probably sits there too. That means the DataBase prefix either no longer resolves or points at something this code should not depend on. I still need to open the db_UsedInfo file and confirm its namespace before relying on this.

The simplest fix is to refer to db_UsedInfo by its bare name. Since both classes share the Parameters namespace, it resolves without anything extra. A using DataBase directive would not help if that namespace is gone, and an alias would keep a dead name alive. Writing Parameters.db_UsedInfo in full would work but is redundant inside the namespace itself. I will also drop the prefix from the class summary so the comment matches the code.

Things to watch:
- If a DataBase.db_UsedInfo still exists somewhere, the bare name quietly binds to the Parameters one. That is what I want, but I should check there is no leftover duplicate that could confuse later readers.
- Nothing else in the method bodies changes. Insert, Update, Delete, SelectAll, SelectByID and SelectByCond are called with the same arguments, and autoID is passed by ref as before.
- The query methods keep their current outcomes. A failed Mapping still gives null, Query_oByID still returns only the first mapped row, and cond is still passed through unchecked.
- Other biz_ classes probably carry the same DataBase prefix, so I should search the project for remaining DataBase. references while I am here.

For testing, the first check is that the project compiles with the prefix gone. After that, a round trip against a test database should show that behaviour is unchanged:
- Add a record with a date and module name, and get a result from the autoID overload.
- Fetch it back with Query_oByID.
- Modify one field through the fieldList overload.
- Delete it by the date and module-name pair.
- Confirm Query_osByCond and QueryAll return the same sets as before.